Restoring a saved group whose first item names an object the spawner does not know crashes with a null reference instead of failing gracefully. It should behave like spawning an unknown name: log the not-found error and return null, so one stale save entry does not break the restore. The static spawner's spawn and despawn also need test coverage.

Today `InitializeFromState` looks the object up with `FindSpawnObject(group.Items[0].UniqueId.Name)` and passes it to `InternalSpawn`. For an unknown name the spawner presumably logs "Not found gameObject: …" and `InternalSpawn` hands back null, which is what makes `Spawn("Cake", …)` return null. `InitializeFromState` then calls `movable.IterateStateSerializable()` on that null and throws. The fix I want is an early return of null right after `InternalSpawn` when it yields nothing. That matches what `Spawn` already returns. I don't want to throw or substitute a placeholder object, because callers restoring many groups probably just need to skip the missing one.

In the spawner test I'll build a `GroupState` whose first item's `UniqueId.Name` is "Cake" and call `InitializeFromState(cake, SpawnReason.Restore)` inside the same log-capture block as the `Spawn` call. The current `Assert.Contains` would pass even if only one call logged, so it becomes a count of exactly two "Not found gameObject: Cake" messages. I'm also adding coverage of `StaticObjectSpawner`. A spawn at (0,2,0) should start at zero scale and grow to one. After `Despawn`, the object's `SceneObject` should be in `LifeCycle.Destroying` until it is gone.